The hex and byte helpers in this class work, but they are hard to read. There are array sizes written as "n - 1 + 1", a loop counter of type long that is converted back to int on every access, and local variables that exist only to be returned. One real defect is also here: the hex-to-bytes parser reports its invalid-digit ArgumentException against a parameter named "s", but the parameter is called "str". I want these helpers tidied so they read plainly, with the exception naming the right parameter. Every other result and behaviour should stay exactly as it is.

The class has several small static helpers. One walks a hex string two characters at a time with the 1-based Mid and writes each pair into a caller-supplied byte array, counting the bytes it writes. It takes the string length once into a long, m_ctr, steps a long counter inside a checked add, and casts that counter back to int for Mid. The hex parser sizes its array as (str.Length >> 1) - 1 + 1. Bytes_To_Address declares j as long and calls Convert.ToInt32(j) at each of its three index sites. It also keeps a bytes_To_Address local just to return it. RemovePaddingRSA sizes temp2 with the same "- 1 + 1" pattern, and SafeImageFromFile goes through a ret local. All of this is noise around otherwise simple logic.

The one real defect is in the hex parser. When a digit is not found in hexDigits, it throws ArgumentException with paramName "s", but the parameter is str. A caller or log that reads ParamName gets a name that matches nothing. I will change it to "str". I am keeping the message text "The string contains an invalid digit." exactly as it is, because something may compare against it.

For the Mid loop I am switching to a plain int position from 1 to Strings.Len(Stringa) in steps of 2, and dropping the extra block scope. Len is now evaluated on every pass rather than once. Stringa is never reassigned inside the loop, so the bound stays the same. The int counter matches what Mid takes, so the casts go away. I lose the checked add on the counter. An overflow there would need a string near int.MaxValue characters long, and Len already returns int, so this changes nothing in practice. I am leaving the checked((byte)...) on the stored value alone, because that check does real work. I am also keeping the comment that vector must already hold Len/2 bytes, since the loop still relies on the caller for that.

In Bytes_To_Address, making j an int removes every Convert.ToInt32 call and the temporary, and the function still returns Convert.ToInt64 of the built string. The loop still reads indices 3 down to 0 and pads values of 15 or less with a leading zero. The endianness described in the comment does not change. I considered merging the duplicated Conversion.Hex call in both branches, but this pass keeps the structure and only removes the casts.

The two array sizes reduce to str.Length >> 1 and bytes.Length - i, which are the same numbers. Renaming temp2 to unpadded just says what the array holds. In SafeImageFromFile I return Image.FromStream(ms) directly. The MemoryStream is still not disposed, on purpose, as the comment explains, so I am not adding a using block. The other edge cases stay as they are: an odd-length string still runs past the end in the parser, and RemovePaddingRSA still scans while bytes[i] == 0 with no bound. Both are existing behaviour, documented where relevant, and I am not changing them here.

For tests, I want the invalid-digit case in the parser to assert ParamName equals "str". I also want round-trip checks that the parser returns Length/2 bytes for even-length input, and that the Mid-based converter reports lvector as half the string length and writes the same bytes as before. Bytes_To_Address should give 67305985 for {0x01,0x02,0x03,0x04} and should keep the zero padding for small byte values. RemovePaddingRSA should return exactly the bytes after the leading zeros. Call sites probably need no changes, since no signatures move, but I will check whether anything matches on ParamName "s".